The fill-amount calculations in the step progress panel cast both operands to float, even though casting the numerator alone already forces float division. Other scripts have the same redundant casts. This is noise that makes the ratio code harder to read. Simplify it without changing any computed values.

In RealStepManager, progressCurrent.fillAmount and progressRecent.fillAmount are set as (float)currentStepCount / (float)goalStepCount and (float)recentStepCount / (float)goalStepCount. progressCurrent is set this way in two places, the refresh path and the path after a step is saved to PlayerPrefs, while progressRecent is set only in the refresh path. Once the numerator is a float, C# promotes the int divisor to float anyway, so the second cast does nothing. Dropping it gives an identical result, including a fill above 1 once the goal is passed, which the character position depends on. The comment about goalStepCount being non-zero still holds. I keep the numerator cast, because removing it would turn this into integer division and pin the fill to 0 or 1.

The same pattern appears in EvolutionSystem, SkillSystem and WalkingStarManager, along with redundant "as GameObject" casts on Instantiate. I clean those up alongside this one. For the parenthesised products such as sk_FeverDuration * 60, the product is still computed as int before promotion, exactly as it was before the cast was removed. No behaviour changes, so a test only needs to confirm that the fill values for a few step and goal pairs are unchanged.